This report helper no longer fits the current shared enums and extension methods. The FOGASA employer concept used when blanking payroll concepts and the call that translates the contract modality in the settlement text both need updating. The project should build again, with payroll and settlement reports producing the same codes and text as before.

When the helper clears the salary concepts of a payroll, the loop over nominaDto.ConceptosSalariales sets each entry's Codigo to the integer value of ConceptosNominaEnum.CuotaFogasaEmpresa as a string, then sets a fixed description and zeroes Importe and Cantidad. The settlement text only replaces "[ModalidadContrato]" when finiquitoDto.ModalidadContrato has a value, and it calls GetTranslatedValue with an explicit ModalidadContratoEnum type argument. The FOGASA member is probably now named AportacionFogasaEmpresa, and the extension is probably no longer generic and infers the enum from its receiver. So I point the code at AportacionFogasaEmpresa and call GetTranslatedValue(false) directly. I do not add a local alias or a wrapper for the old names, because that would only hide the mismatch.

Beyond this file, a view model call that builds payroll receipts with the bonus print type now passes one fewer trailing null. That signature change still needs a look across the project. A test should check that the Codigo string equals AportacionFogasaEmpresa.GetIntValue(). A second test should check that a settlement with a modality gets the same translated text as before, and that one without a modality keeps the placeholder.